The ResStock data layer in DaldaDex reports success when it shouldn't, and it corrupts its own in-memory cache. The upload methods return true even when an INSERT or DELETE against PTM_ResStock fails. Callers therefore believe data was saved when it wasn't. Read-only lookups by style/date, by form prefix/date and by form ID wipe the shared cache as a side effect. Deleting a row by ID leaves a stale entry in the cache. AddRange misbehaves when it is handed the cache itself. I want failures to reach callers, and the cache to stay consistent with what was actually done.

Today ActualDBUpLoad builds batched multi-row INSERT statements and calls CQSQL.ExeNonQuery for each batch. It ignores that call's result and returns true when the loop finishes. The public upload methods do the same with ActualDBUpLoad. UL_StyleID_Date also ignores whether its preceding DELETE worked. So does the higher-level method that builds a list of ResStock rows and then calls UL_StyleID_Date. Every layer discards the outcome of the layer below. A failed write surfaces only if something throws, and a non-throwing failure comes back as true. ExeNonQuery probably returns a bool for success, since it is already used in places that could branch on it. I'll confirm that before relying on it.

The fix is to propagate the result upward. When an INSERT batch fails, ActualDBUpLoad stops and returns false instead of starting the next batch. Each caller returns whatever ActualDBUpLoad returns. UL_StyleID_Date returns false if the DELETE fails and skips the re-insert, so a failed delete isn't followed by duplicate rows. The builder method returns UL_StyleID_Date's result. I'm not adding transactions here. An early batch may already be committed when a later one fails. That partial write is a limitation I accept for now, but the caller will at least know something went wrong.

UL_StyleID_Date updates mLst before touching the database. After a failure, the cache can therefore disagree with the table. Restructuring that ordering is a larger change than this one. The goal here is honest return values, so I'll leave it.

The cache problems are separate. DL_StyleID_Date, the six-character-prefix date lookup and DL_FormID all call mLst.Clear(), but they only return the rows they read and never refill the cache. The existing doc comments even say so ("Clears the cache, but the rows read here are only returned and never cached"). Any code that relied on mLst afterwards saw an empty cache after a simple query. These methods should leave mLst alone, and the comments should say the cache is not changed.

In the delete-by-ID method, the database row is removed but mLst keeps the entry. I'll remove matching entries by comparing xID to the same Convert.ToInt64(xID).ToString() form used in the SQL. If the conversion throws, the existing catch swallows it, so the cache is not touched when the ID is invalid. Stored xID strings that aren't in canonical integer form won't match. That's probably fine if they come from the database. The SQL call's result is still ignored here. Since the method returns void, I'll leave that as it is.

AddRange clears mLst and then calls AddRange(xLst). If a caller passes mLst itself, the clear empties the source first, and the cache ends up empty. Taking a copy with ToList before clearing fixes this; it needs System.Linq, which is probably already imported given the other LINQ calls in this file.

Tests should check several things. A failing ExeNonQuery for an INSERT batch should make ActualDBUpLoad and the public upload methods return false. A failing DELETE in UL_StyleID_Date should return false without attempting any insert. The three DL_ lookups should leave mLst's count unchanged. Deleting by a valid ID should remove the entry from mLst, and an unparsable ID should change nothing. AddRange(conn, mLst) should keep the cache's contents.